The membership upgrade banner on the user center tab does not size itself to its picture. At some screen widths the picture is cut off or sits in a row with empty space around it. The banner's row should always be exactly as tall as the picture appears at the view's current width, so the banner looks right on every device.

Right now the UserCenter constructor only calls InitializeComponent. Nothing in code-behind ties the banner row's height to the height the image actually renders at, so the row keeps whatever height the layout gives it. I want a SizeChanged handler on the banner image that copies image.Height into the HeightRequest of the image's parent. The XAML then needs SizeChanged="Image_SizeChanged" on that image.

I prefer this to a fixed row height or a hard-coded aspect ratio because the rendered height depends on the width and on the picture itself, and this follows both. The cast of image.Parent to View assumes the image sits directly inside a View container, so the XAML nesting has to keep that. Setting the parent's height can trigger another layout pass. That should settle, because the image height comes from its width. I also declare private fields for the named elements (root, UserInfoContainer, StorageRatio, StatusBarBackground and so on). Whether these clash with the fields generated from the XAML names still needs a look. I drop the Account, Tools and Popup usings, which look unused here. A test should check, at a few widths, that the banner row height equals the displayed image height with no clipping.